The last lookup pass always matches on the cmcode column, whatever cmName is set to. So when the key column is cpcode, hscode gets the name filed under the cmcode value. The pass should match on the configured key column, so filled names belong to the right code.

The final pass joins dt.Select(filter) with ds.Tables[0] grouped by cmno. The join key is fixed to dt1.Field<string>("cmcode"), although the earlier passes work with the key column held in cmName. This pass runs unconditionally and overwrites the earlier results for every row it matches. In the hscode branch it therefore writes the name looked up by cmcode even when cmName is cpcode. The existing comment in that branch admits this. The fix is to join on dt1.Field<string>(cmName). I keep the join against the cmno grouping and the take-first-filed-row behavior as they are. I reword the comment above the pass to say it matches on cmName and that filter decides which rows it may overwrite. I drop the hscode comment, since it no longer holds.

A concern remains. If cmName names a column missing from dt, Field will throw, where before it read cmcode. I still need to check how cmName is set and whether filter assumes cmcode. A test should use a table where cmcode and cpcode differ, set cmName to cpcode, and check that hscode gets the cmname filed under the cpcode value. A second case with cmName set to cmcode should confirm the result is unchanged.